Across acquisition and processing, the code refers to time units and experiment block contexts by names that no longer match the shared definitions. Time units are now written in short symbol form, for example ms, s, min, h and days. The block context for hardware-driven experiment blocks is now called Acquisition. DelayBlockData and its sibling blocks need to use these names so the solution builds and blocks register under the intended context.

DelayBlockData carries an ExperimentBlock attribute naming "DelayBlock" with ContextMode.Hardware. SetDurationInSeconds branches on TimeUnit.Millisecond, Second, Minute, Hour and Day, turning Duration into DurationInSeconds. It uses the TimeSpan.From* helpers, or passes Duration through directly for seconds. The shared enums appear to have been renamed: the time unit members are now ms, s, min, h and days, and the block context is Acquisition. So every reference to the old member names has to follow.

This is a rename only. The conversion logic, the branch order and the seconds pass-through all stay as they are. I keep the attribute's block name unchanged and only swap the context. CreateBlock will map forService to ContextMode.Acquisition as well, so DelayBlockData has to be tagged with that same value or the factory probably won't find it. The other hardware blocks need the same retag: AcquisitionBlockData, ExecuteBlockData and WaitBlockData. The TimeUnit switches in import and processing need the new names too.

One risk needs a look. Persisted DefaultUnitFormat strings are compared against TimeUnit.X.ToString(). That means data saved with "Millisecond" would stop matching "ms" and silently fall through. A test should pin two things. Each unit must give the right DurationInSeconds, for example 1.5 min giving 90. The factory must still resolve "DelayBlock" for service mode.